The sales test suite exercises the program's own dialogs against a real database, but two user jobs around sales invoices are still untested. The first is choosing which columns the sales invoice list shows on the main window: the choice should take effect and should be remembered the next time the dialog opens. The second is attaching a file to an invoice: the file should be saved along with the invoice and come back when the invoice is opened for editing. Without tests for these, a regression in either job would go unnoticed.

The sales tests already drive the program through helpers such as Run, FreshDatabase, StockItem, Invoice, Scan, WhenShown and ClickTool, and they check results in the database with Scalar. Nothing yet covers the grid-field chooser (DialogCustomizeGridFields, opened from CMenuCustomizeGrid_Click on Main) or the attachments dialog on FrmSalesInvoice. I want one test for each, written the way a user would go through them, with no direct calls into internals.

For the columns, I seed one item and one saved invoice for "John". Then I open the chooser twice through a small local Choose routine. The first time, it unchecks chkCol2 and chkCol5 and presses OK. After that, the headers of GridSalesInvoices should be exactly "Invoice #", "Customer Name", "Total" and "Grand Total", and row 0, cell 1 should read "John Smith". That proves the data is still in the right column once some columns are hidden. The second time, the routine checks whether chkCol2 comes back unchecked, which shows the choice was read back. It then turns both boxes on again, after which the grid should have 6 columns. I keep a kept flag and assert on it at the end instead of asserting inside the handler. That way a failure surfaces in the test body rather than in a UI callback.

For attachments, the open-file dialog is the awkward part. Under Mono it appears as a separate form, so the harness needs a ChooseFile helper. It polls Application.OpenForms for a visible form declared inside CommonDialog, types the path into its editable combo box, and clicks its accept button. The test writes a three-byte note.txt into the fresh database folder, fills in an invoice, and adds the file through DialogAttachments. It then saves and checks that the attachments table has "note.txt" with DocType 1 linked to the sales row.

The reload is the part users actually care about. I call EditRecord on the invoice number and catch the edit form with WhenShown. There I read ToolAttachments.Text, then the first Attachment's Name and Contents. I compare them together as "Attachments (1)|note.txt|1,2,3", so one assertion pins down the button caption, the stored name and the exact bytes. Whether Contents is a byte array that String.Join formats as "1,2,3" still needs a check against the Attachment type.